The message-dialog helper's button and icon options go by several names for the same thing. Callers pick between MsgError and Error, QMark and a question icon, and Ok, btnOK and OK, so every call site looks a little different. The ShellManager startup checks still ask for MsgError.

I want a single name for each option, used the same way in every project, and I want every dialog to look and behave exactly as it does today. This makes calls easy to read and search, and stops new code from picking yet another spelling.

In the ShellManager startup path, three dialogs ask for DALSAVELMsgDlg.DALSAVELIcon.MsgError. The first tells a non-admin user the program will close. The second reports that the program is already running. The third is a YesNo prompt, and a Yes answer leads to main.KillAllExplorerInstances and ret = 0. The button arguments here already use OK and YesNo. Elsewhere the same error icon goes by Error, and buttons are spelled Ok or btnOK in places. The helper's options are settling on one name each: OK, Error and Question. Once that happens, MsgError probably stops compiling here, so these call sites have to move to Error.

I could keep the old names as enum aliases with the same underlying values, but that keeps the duplication this work is meant to remove. I'd rather update the callers. The only thing that changes is the member name. The message keys, titles, the trailing boolean flags and the DialogResult.Yes comparison on the explorer prompt all stay as they are. The early return -1 paths are also untouched. I still need to check that Error draws the same icon MsgError did, so nothing changes visually.

The same renaming reaches other callers. The sync worker uses Ok, the ACL form uses btnOK, and the contact manager uses QMark on its confirm-delete prompts. All of these move to the single names. I also need to search the rest of the solution for any remaining old spellings before removing them.

The main check is that the whole solution builds against the reduced enum. Beyond that, a test should confirm that each remaining icon and button member maps to the same image and button set as the old name it replaces.